The "newest:folders" check in the FSO data test is flaky. Rewriting an existing file inside sub/deep may not change deep's last-write time, so deep can tie with sub and the expected newest folder is not reliably picked. The test should deterministically make deep the newest folder.

Right now the 时间族 :folders section sleeps 200 ms and then uses FsoOp "write" to rewrite m.txt inside sub/deep before asking for newest:folders on root. On most file systems, a directory's last-write time moves only when its entries change, meaning a file is created, deleted or renamed. Overwriting the contents of a file that already exists leaves the directory's timestamp alone. So deep keeps whatever time it had from setup, and that can equal sub's time, which makes the result depend on tie-breaking rather than on what the test means to check.

The fix stays inside the test: write a new file, n.txt, into deep. Creating a directory entry updates deep's last-write time after the sleep, so deep is strictly newer than sub. I'd rather do that than touch directory timestamps directly, because a real file operation is what newest:folders is supposed to react to. I'll also add a comment explaining why a new file is used, so nobody swaps it back to rewriting m.txt. The assertion that follows, which expects nested folders to be considered, stays as it is. Other checks that might count files in deep probably need a look.